Many async service and handler methods in the codebase await a call, store the result in a local variable, and then just return that variable. This is redundant code that static analysis flags and that adds noise. The methods should return the awaited result directly, with no change in behaviour.

In this handlers file, two methods follow the same pattern. The restore-user-IDs method awaits `signInService.PostAsync<RestoreUserIDsResponseExt>(request)` into `userIdResponse` and returns it. The suggested-user-ID method does the same with `GetSuggestedUserIDResponseExt` into `response`. Neither local variable is used anywhere else, so each can become a single `return await` statement.

I'm keeping the `await` rather than returning the task directly. That way exception and stack-trace behaviour stay the same, the `async` signatures stay valid, and no surrounding code has to change. The same cleanup applies across the other service, handler and HTTP-connection classes that use this pattern. The one method there that already returns a `Task` without `async` can simply return the call. The request-building code is untouched, so existing tests of these handlers should keep passing unchanged. No new tests are needed beyond checking that the returned response objects are still passed through.